When chain links touch each other in a closed loop, such as three links in a ring, connecting the start node to one of them breaks the puzzle: the search for a path to the start never ends and the links fail to light. Every link in a loop that reaches the start should light, with no errors, so ring-shaped layouts work like straight chains.

Right now `IsConnectedToStart` walks the connected nodes recursively and skips only the node it came from (`owner`). In a chain that is a true line that is enough. In a ring of three, A asks B, B skips A and asks C, C skips B and asks A again, and the recursion never ends until the stack overflows. `SetNodeActive` has a similar weakness. It always reassigns `isActive` and fires the activate or deactivate event, even when the value has not changed. The rest of that method probably passes the state on to the neighbours, so in a loop it could keep bouncing, and the events would fire more than once.

I'll give each node a `searching` flag. A node that is already on the current search path answers false, which cuts the cycle without any visited set threaded through the calls. The flag is cleared in a `finally`, so the early `return true` exits never leave it stuck on. In `SetNodeActive` I'll return early when the value is unchanged, which stops repeated events and re-propagation. A test should build three touching links, bring the start next to one of them, and check that all three have `isActive` set and that no errors are logged.